Two members of the RcVersamentoResponseCom wrapper, Errore and DataStato, stay null after construction, while the other wrapper members start non-null. COM callers that read them get a null reference and fail. They should start initialized like the rest, so callers can rely on consistent non-null members.

The RcVersamentoResponseCom constructor fills most wrapper properties with an empty wrapper object, such as NullableRcVersamentoResponseStatoRapportoVersamentoEnumCom, RcAooUOInfoCom and NullableDateTimeCom for DataStatoIndicizzazione. Its doc comment admits that Errore and DataStato are left null. A COM client probably reads the nullable wrapper's own members to check for a value. On these two properties that check has nothing to act on, and the client gets a null reference. I want the same contract for every member: construction gives a usable empty wrapper.

The fix is two more assignments at the end of the constructor, following the existing pattern. Errore gets an empty NullableRcVersamentoResponseErroreEnumCom and DataStato gets an empty NullableDateTimeCom. I'm not adding null checks in getters, because the class sets defaults in the constructor, and defaults in the constructor keep it consistent. The duplicate StatoIndiceVersamento assignment is harmless, so I leave it alone. The doc comment should now say every member starts non-null. A test should construct the object and check that Errore and DataStato are non-null.